In the border-adornment code that shrinks a rectangle by the border cell sizes, the four locals are called itemSize, itemSize2, itemSize3 and itemSize4. Nothing says which one is top, bottom, left or right, so the inset math is hard to check and easy to get wrong. The variables should be named for the side they measure, with behaviour unchanged.

The method fetches GetCellSize for BorderCell.Top, Bottom, Left and Right into itemSize, itemSize2, itemSize3 and itemSize4. It then moves rect.Y down by the top height and reduces the height by top plus bottom. It moves rect.X right by the left width and reduces the width by left plus right. The arithmetic is correct, and the comment's example agrees with it: a 100x80 rect with top 6, bottom 8, left 5, right 7 becomes X+5, Y+6, 88x66. But a reader has to look back at the assignments to see that itemSize3 means left. A swapped index would look just as plausible.

I'm renaming the locals to topSize, bottomSize, leftSize and rightSize so each use reads as the side it stands for. A small helper or a padding-style struct could also fit, but plain renaming keeps this a pure readability change. The names are local, so nothing else needs updating. Any existing test of this inset should still pass unchanged. A good check is that the comment's example still produces exactly those numbers.